Touch gestures for tests are split between two places. Two-finger pinch and single-finger helpers live inside a camera test scene helper, and only the isolated camera test uses them. Level playthrough tests, such as the inspiration room, need to pan and pinch-zoom the real level camera. The drifting level needs pieces dragged back from the screen's edge. All tests should share one set of gesture helpers so whole-level playthroughs can exercise these interactions.

InputScene currently owns Pinch, which steps frames 0 to 7 with Began, Moved and Ended phases and moves two fingers apart or together around a centre. It also owns a private Finger builder that Hold uses. Level playthrough tests go through PlayerInput, so they cannot reach Pinch. The only caller is the standalone zoom-pan camera test. I want the pinch to run in the real inspiration room instead: pan with one finger to reach a far object, pinch out, then check that the camera settles on the _outer region. That makes the isolated camera test redundant, so I'm dropping it rather than keeping two copies of the gesture code.

I'll move the pinch and finger construction into PlayerInput and make Finger callable from outside. Hold then builds its touches through PlayerInput.Finger, and only scene loading, region lookup and Hold stay in InputScene. The inspiration test calls PlayerInput.Pinch(600f, 100f) without a centre, so the new overload probably defaults to the screen centre. That needs a check when I write it. The test should check that the far thing can't be tidied before the pan and can be after it. It should also check that zoom lands near the outer region with NormalizedZoomValue close to 0.